When no next level exists, starting the next level logs an error but leaves the game's current level cleared. Any later use of the current level, such as retrying or starting the next level again, then breaks. A missing next level should leave the current level as it was.

In `startNextLevel`, I assign the result of `LevelManager.loadNextLevel(currentLevel.location, currentLevel.number)` straight into `currentLevel` and only check for null afterwards. When there is no next level, the method logs "seems like there is no next level?" and returns, but `currentLevel` is already null. The next call to `startNextLevel` would then dereference `currentLevel.location` and throw. Other code that reads `currentLevel` probably fails the same way, and that still needs a look.

The fix is to hold the lookup result in a local, check the local for null, and assign `currentLevel` only on success. I prefer this to restoring a saved value after a failure, because the field is never in a bad state at all. The success path still submits `StartGameEvent` with the new level and sets `alreadySentStartGameEvent`. A test should call `startNextLevel` on the last level, then assert that `currentLevel` is unchanged and that no `StartGameEvent` is sent. A second call should also not throw.